When a warehouse transport movement that already has a cloud id is updated, the wrapper keeps that id only if the cloud response returns one. A null response, or one without an id, leaves it unset. The wrapper should always carry the record's known cloud id.

Today the update path reads the stored `idCloud` and puts it in the query string as `id`. It sends the PUT through `SendRequest` and writes `dueKeyWrapper.IdCloud` only when `risultato.Id` has a value. The id is never saved locally, because the record already has one. So if the cloud answers with nothing, or with a DTO lacking `Id`, the wrapper ends the call without the cloud id, even though we knew it before sending. Anything reading `dueKeyWrapper.IdCloud` afterwards probably gets an empty or stale value.

I could add an else branch after the call. Instead I'll set `dueKeyWrapper.IdCloud = idCloud.Value` before `SendRequest`. That way the wrapper passed into the request already holds the id, and covering both the null response and the missing `Id` takes one line. When the response does carry an id, it still overwrites the stored one, as now. I'll extend the comment to say a response without an id leaves the stored one in place.

A test should cover both cases:
- A PUT whose response has no id leaves the wrapper holding the stored cloud id.
- A response with an id replaces it.

In neither case should the id be written locally.